Calls that carry only a merchant code, such as order-expiry handling and payment notifications, fail to resolve a merchant. The fallback only recognises client interface accounts, so a bare merchant code is rejected. The account used by client interfaces should simply be the merchant code. The lookup should accept any existing merchant code and return "" otherwise.

Today CustomerDAL's CustomerCodeReturn, which DAL.CustomerCodeReturn falls back to when SysUser has no match, queries ClientAccountInfo by AccountNo and returns the mapped CustomerCode. Order expiry and payment notification only have the merchant code, so the order-expiry handler logs in with the tenant code taken from the key. Those calls resolve only if someone has also created a ClientAccountInfo row whose AccountNo equals that code. Rather than keep that parallel mapping table in sync, I'll treat the interface account as the merchant code itself. The fallback will check Customer for CustomerCode equal to the passed id and return it. A null id still binds as an empty string, and no row still yields "".

The tests have to follow. Each fixture's interface account becomes its tenant code, and the fixtures seed a Customer row instead of a ClientAccountInfo row. SalesD inserted its own Customer row, which would now clash with the seeded row, so it updates CustomerName instead. The expiry test no longer needs its extra ClientAccountInfo insert. A test should pin down that a bare merchant code authenticates. Other callers of ClientAccountInfo probably still need a look.